The dimension text offset cannot be set to a negative value. Its getter already displays negative offsets as they are, but typing a negative offset is rejected with a format error. A negative offset is a legitimate setting, for example to place text on the other side of the dimension line. Users should be able to enter negative offsets, while every other length detail setting keeps rejecting negatives.

SetGenericLengthDetailProperty parses the entered text in the given units. It throws when Accuracy.LengthIsNegative is true, and every failure is turned into one FormatException built from the entered text. The code comments admit an inconsistency: DimensionTextOffset formats with DefaultAllowNegative on read, yet the setter still rejects negatives. A value that can be read back, or loaded from settings, therefore cannot be typed back in. The cause is the blanket negative check in the generic setter.

I'll skip that check only when the name is "DimensionTextOffset". That is a small, explicit exception that mirrors the getter's allowance. The other route would be to pass an allow-negative option through SetLengthDetailProperty, matching how the getter takes FormatOptions. That widens the setter's signature, though, and it probably means touching other callers for a single property, so I'll take the name check. The rest of the parsing and failure handling, including the writable-double lookup, stays as it is. I'll also update the summary and the two comments. A test should show that a negative DimensionTextOffset is stored and round-trips, that another length property given a negative value still throws FormatException, and that zero and positive values still work.